The game scene's story layer is missing. There are no quests, Luna is not on the shore, and there is no dialog window, quest journal, tutorial banner or end-of-demo screen. This layer should be built in a separate piece of host code, so the scene-building file does not grow further. That builder needs to create its windows and buttons the same way the existing menus are made, and tests should be able to build a scene with their own quest list.

The scene-building class in NorviVan.Host already has helpers that make UI. Part creates a RectTransform object under a parent with the given components. Menu makes a hidden SimpleMenu with a window and a background overlay. Message adds a label to such a menu. Cursor builds the FishCursor with its idle and confirm animations. Click adds a SelectionReporter and a persistent onClick listener. All of them are private static, so only this class can use them. I want the story code in its own static class, which tests can call as Story.Build with a quest XML string. It has to build a Dialog menu with a DialogBox and a DialogRunner, a banner, and a journal, and it should build them with these same helpers. If it had its own copies, it would miss details like the SelectionReporter on buttons or the inactive start of menus.

I could move the helpers into a shared utility class. The smaller step is to make Part, Menu, Message, Cursor and Click internal and call them through the owning class, which Story does with Menus.Menu. Their behaviour stays the same and only their visibility widens, so existing callers need no change. The other helpers Story uses, such as Animation or the toggle builder, still need a look in case they must be opened too. The tests should build a scene through Story.Build and then check that Luna's quests run, that dialogs open, and that the journal lists the quests.